The ZTO HTML label code in CreateHtml carries dead work. It computes a province-name length that nothing uses, and it still fills a billing-weight slot that the label should no longer have. Clear this out so the method builds only what the printed label shows.

CreateHtml starts by setting `index` to the length of `order.Receiver.ProvinceName`. As far as I can tell nothing reads it afterwards, so it is noise and I can drop it. Further down, a run of `html.Replace` calls fills the template. One of them substitutes `{{BillingWeight}}`. The label should not print a billing weight, so that substitution goes.

Dropping the Replace only works if the template no longer contains `{{BillingWeight}}`. Otherwise the raw placeholder would appear on the label, so I still need to check the template text. I also need to see whether the local `BillingWeight` value is used anywhere else. If it is now unused, its assignment should probably go too.

A test should render a label and assert two things. The output contains no leftover `{{...}}` tokens, and the Mark, DistributionCenter and receiver fields still come out encoded as before.